The first wholesale price field's text-changed handler has a misspelled name that doesn't match its control, which is confusing next to the correctly named handlers for the other price fields. It should be renamed in both forms where it appears, with no change to behaviour.

In both forms, the handler named TxWtPrice_TextChanged serves the TxtWPrice box. It unhooks itself from TextChanged, remembers SelectionStart, rewrites the text with ConvertUnicodeToEnglish, puts the caret back and hooks itself up again. The logic is fine. The only problem is the name: the "t" and "W" are swapped, while the neighbouring TxtW2Price_TextChanged follows the control name exactly. I'm fixing the spelling rather than adding a correctly named wrapper, because two names for one handler would be worse than the typo.

The name appears three times per method: the declaration, and the -= and += inside the body. All three have to change together, or the detach and re-attach won't compile. The markup that wires TextChanged on TxtWPrice in each form probably still points to the old name, so I need to check and update it too, or the build fails on the generated wiring. A quick manual test should confirm that typing non-Latin digits into the wholesale price box still converts them, keeps the caret in place, and doesn't re-enter the handler.